When a player resolves a profile conflict by taking the other device's save, the game swaps the profile silently. Nothing that depends on the profile learns it changed, and achievement progress on the new profile goes unreported. The swap should notify listeners and behave like a normal load.

Today `ReplaceProfile` only assigns `s_inst` and calls `SaveThread()`. Static listeners built around the old profile get no signal, so they keep stale state. The load path subscribes `OnGotAchievementHandler` and `OnIncrementAchievementHandler`, but the replacement profile never gets them. A background save started earlier may also still be running while the synchronous save writes. I could make every consumer re-read `ProfileWrapper.Inst` on its own. That spreads the problem across the code base. Instead I'll raise `OnPreReplaceProfile` before the swap, so listeners can detach from the old profile, and `OnPostReplaceProfile` after it. I'll hook up the achievement handlers on the new instance and join a live `s_saveThread` before writing.

The conflict test should pin down that the post-replace event fires. After `ReplaceClick`, it waits until the wallet shows 777 coins, then asserts a flag set by a subscribed handler. The event is static, so the test must unsubscribe before asserting, or it leaks into later tests.